Grouping pick list lines by ship-to code crashes when a line's base document is missing from the loaded base documents, for example because the branch filter left it out. The result is a NullReferenceException instead of a usable result. This affects sales orders, A/R invoices and inventory transfer requests. Such lines should not break the run. They should simply be grouped without a ship-to code.

Right now each base type is handled in the switch on the document type. First it checks that the base table (orders, invoiceDataTable, inventoryTransferRequestDataTable) exists, and throws if it does not. Then it reads FindByDocEntry(baseDocEntry).ShipToCodeSBO directly. The existing comment on the sales order case already says it: FindByDocEntry returns null when the base document was not among the queried entries, for instance because branchId filtered it out, and dereferencing that null throws. The same pattern is in the invoice and transfer request cases, so all three fail the same way.

I'll use the null-conditional operator on all three lookups, so pickLineResultDicKeyShipTo becomes null when the row is not found. I'll also rewrite the comment to describe that outcome instead of the crash. I won't throw a clearer exception, because a line whose base document was filtered out by branch is a legitimate situation, not an error. A missing table is a different case and still throws as it does today.

One thing I still need to check is that the code building the dictionary key after the switch handles a null ship-to code. If the key is a string or a tuple, null probably works, but if it calls a method on the value it will fail there instead. A test should cover a pick list whose base document falls outside the branch, for each base type, and assert that no exception is thrown and the line ends up grouped under an empty ship-to.